Several loops in this ListView control code use a loop counter named lngCounter, even though it is declared as an int. The "lng" prefix suggests a long, which misleads anyone reading the code about the variable's type, and it clashes with the int-prefix convention the rest of the file follows (intInsertAt, intTargetIndex). The counters in the move-items routine and in the select-all handler should be named to match their real type. The renaming must not change behaviour: items should move, reorder and get selected exactly as they do now.

The move routine has three loops that each declare `int lngCounter`. The first walks `lvwSource.Items` from the end when `blnIsMoveAll` is true. The second walks `lvwSource.SelectedItems` from the end to fill `tempList`. The third walks `tempList.Items` from the end to insert into `lvwTarget`. A fourth loop, in a handler that casts `sender` to a `ListView`, counts up from 0 while `lngCounter <= tmpListView.Items.Count - 1` and sets `Selected` on each item. In all four the counter is an `int`, so the "lng" prefix is wrong. The neighbouring variables `intInsertAt` and `intTargetIndex` already show the convention this file uses for ints.

I will rename the counter to `intCounter` in each loop and update the matching indexer uses: `lvwSource.Items[...]`, `lvwSource.SelectedItems[...]`, `tempList.Items[...]` and `tmpListView.Items[...]`. I am not changing the type to `long`, which is the other way to make name and type agree. Collection indexers and `Count` work with `int`, so a `long` counter would only add casts. I am also leaving the loop shapes alone: the `+= -1` decrement, the `<= Count - 1` bound, and the reverse walk. The comments depend on that reverse walk. Removing from the end never shifts an index still to be read, `intInsertAt` ends at the lowest original index, and reading `tempList` backwards restores the original order. Rewriting these loops would risk changing that behaviour, and the goal here is only to fix the name.

Each counter is scoped to its own `for` statement, so I need to check one thing: that no other `intCounter` exists in an enclosing scope of these methods. If one did, the rename would cause a compile error instead of a silent problem. Since each counter is local to its own loop, other files should need no edits.

Existing tests for this control, if there are any, should still pass unchanged. Useful checks are that moving all items keeps their relative order in the target, and that moving a selection such as the items at indices 1 and 4 inserts them in original order at the target index. The select-all handler should still select every item, and should still run safely on an empty list.